If the rate panel's static data fails to load once, for example because the server briefly lists a bad tenor row at shell start-up, it never loads again for the rest of the session. A rate panel opened later, after the data is fixed, cannot offer the dealer group's accounts. A later load attempt, such as opening the panel, should retry the load and succeed. Dealers should not need to restart the shell.

RatePanelStaticData.Load returns early when the static hasLoad flag is true. Today it sets that flag before running its steps: rate sets, the tenor and group steps, instrument groups, modifiers, and finally initDalreTorAccount. The comment on it says outright that a failure in any step is therefore not retried. So if the tenor step throws, say an ArgumentException from a duplicate tenor name, the flag is already true. Every later call returns at once, and dalreTorAccountList probably stays null. The panel that opens afterwards has no accounts to offer.

The simplest fix is to move the assignment so it runs only after initDalreTorAccount, and to rewrite the comment to match. A step that throws then leaves the flag false, and the next call runs the full sequence again. The steps appear to rebuild their collections each time, but I still need to check that none of them appends to data left over from a partial earlier run. The ordering constraints in the comment stay as they are. Separately, the empty catch around the connection start in the data manager should at least log through DalretorLogHelper.Error, so failures like this one can be seen.

The test should reset hasLoad through reflection and null dalreTorAccountList. It then inserts a DdlnDefTbl row whose DdlnNm, "1M", duplicates an existing tenor, and asserts that Load throws an ArgumentException. Next it deletes that row, shows RatePanelGUI, waits for beiSetup to become enabled, and expects beiAccount to settle on "SH-ADMIN-01", the group's first account.